When the text scale changes several times in quick succession, the saved value can end up wrong. Each change starts its own background save, and the saves do not wait for each other. An older value can finish last and overwrite the newer one on disk and in sync. After a restart or on another device, the user may then see a scale they have already moved away from. Overlapping saves should not step on each other, and the value that persists locally and in sync should always be the last one the user chose.

PersistScale currently formats the scale and fires a Task.Run that creates the directory if needed, writes the encrypted payload to ScaleFilePath, and then calls SyncedStoreBridge.Push with the scale. The existing comment states the problem directly: overlapping calls have no ordering, so rapid changes can land in either order. If the user drags through several sizes, nothing guarantees that the last task to finish is the one carrying the final value. A stale scale can win both the file and the synced document.

I want two things: the background work must not run concurrently, and a save that has been overtaken must not write at all. I'll add a static lock object and an integer sequence counter. On the calling thread, before the task is queued, Interlocked.Increment on the counter gives each call its own number. Inside the task, under the lock, the code compares its number with a Volatile.Read of the counter and returns if a newer call has been made. That covers both ordering cases. If an older task runs after a newer one has already written, its number no longer matches the counter and it skips. If it runs first, a later task still writes afterward because the lock serialises them. Only the lock would not be enough, since pool scheduling could still let an older task take it last. Using a counter with no lock would still let two writes interleave. Doing the increment before Task.Run matters, because the sequence has to follow call order and not task start order.

The file write keeps its silent catch, and the push still happens even when the write fails, as before. Both now sit inside the lock, so the file and the sync push for one value stay paired. A test should fire many PersistScale calls quickly, wait for them to finish, and assert that the file and the pushed document both hold the last value.